The drag check in HeroCollectionIconBase hardcodes the hero id 507 as the tutorial's first hero. That number has no stated meaning and can drift from the tutorial's own idea of which hero comes first. Drag permission should follow the tutorial's definition of that hero, so the two cannot get out of step.

CanDrag returns true only when SelfHeroLocal is non-null and one of three things holds: HeroCollectionScreen.TapOnHeroEnabled is set, the hero's Settings.Id equals 507, or TutorialHeroes reports the SecondHero tutorial as shown. The 507 stands for the tutorial's first hero, the one that must stay draggable before the second-hero step. TutorialHeroes already owns the tutorial types, so it is the natural home for that id. I'm replacing the literal with a named value there instead of adding a local constant in this class, because a local constant would still let the two places disagree. Related work elsewhere follows the same idea, swapping the 1024 buffer size and the packet version 2 for named values.

Behaviour should not change at all. The named id must hold 507, and the null check has to keep short-circuiting before Settings is read. I should also look for other places that compare against 507, since they probably mean the same hero and should use the same name. A test should pin that CanDrag is true for hero 507 while tap is disabled and SecondHero is not shown, false for any other id under those conditions, and false when SelfHeroLocal is null.